The per-version ToReqMessage converters for SetCustomApplicationSetting each build a request type from their own protocol library (3.7 in this one, and likewise 1.3, 2.1, 3.5, 4.7, 4.9). So callers get a different message type depending on the negotiated version. That makes sending this request harder than it should be. The converters should all return the one AppReqExtSetCustomApplicationSetting request type from the 5.2 message library. The mapped fields stay as they are.

Today the V3_7 converter builds a MessageSetup3_7Library AppReqExtSetCustomApplicationSetting. It copies only AppButton across through a ParameterTable and CopyValue, then returns it. Sibling converters do the same against their own libraries. The 1.3 one is an instance method. The others are static. V4_7 and V4_9 also map Kind and ApplicationGroupingSetting. Whatever sends these probably has to cope with many unrelated types for the same message. I am pointing every converter at the MessageSetup5_2Library type, in both the return type and the constructed object. I leave the per-version ParameterTable as it is, so each version still fills only the fields it supports. That is better than merging the converters into one. Keeping them separate keeps the version-specific field selection in the copy table, where it already lives.

Edge cases: CopyValue resolves fields by the "AppReqExtSetCustomApplicationSetting.AppButton" style names. The 5.2 type must expose AppButton under that path with a compatible type, or the copy probably fails or silently drops data. Fields not in the table keep the 5.2 defaults, and the 5.2 type may carry members 3.7 never had. That needs a look at how those defaults get serialized for older peers. Callers that stored the return in a version-typed variable must be updated, and a reference to the 5.2 library may be needed. A test should convert a request with AppButton set and assert the 5.2 output carries it, with other fields at defaults.